The click sequence that takes the game from the main menu through player and level select into a level, by a difficulty button, is copied out by hand in many tests. The same is true of the lookup that finds a component by type and name. The tests should share one way to enter a level, so that a change to the menu flow means editing one place. Component lookup should also live in one place.

Right now `Play.Level` opens the menu, optionally sets the calm waits on `GameController`, and then runs the click sequence "click btnPlay", "click buttonGoLevel", "click " + button, with 0.1 waits between the steps. RuleTests and JobTests repeat that same sequence inline whenever they are already at the menu, or return to it after pausing. `Play.Get<T>` also duplicates the `FindObjectsOfType` / `Cast` / `FirstOrDefault` query that `Program.Find<T>` already has as a private method.

I'll split the click sequence out of `Level` into a public `Enter(button)`, which `Level` then calls. Calling `Level` itself isn't an option for those tests, because it calls `Menu` again. One test currently waits 1 second after clicking the level button instead of 0.1. That test keeps its total timing by adding "wait 0.9" after `Enter`. I'll make `Program.Find` public, document it, and delegate `Get` to it, which lets me drop `System.Linq` here. The tests should still assert the same things: PLAYING state, the loaded level name, and the best scores.